The generated protobuf message classes are full of redundant casts on numeric literals. Defaults read like DefaultValue((int)0), initializers like (long)5000L, although each literal already has the right type. These casts add noise to every optional field. They also trip analyzers that flag redundant casts, and they make the defaults harder to compare by eye. That comparison matters because each field's DefaultValue must match its field initializer, or a value can decode wrongly. Please strip the redundant casts from the defaults and initializers across the proto classes. Wire behaviour and decoded values must stay exactly as they are.

Many optional numeric members in these proto classes carry a System.ComponentModel.DefaultValue attribute whose argument is a literal wrapped in a cast to its own type, such as (int)0 on levelLimit, commonOdds4, middleOdds1 and del_flag. Many backing fields have initializers cast the same way, such as _refreshGap = (long)5000L or _tryCount = (int)1. An unsuffixed integer literal that fits is already an int, and a literal with the L suffix is already a long. The casts change nothing. They only add clutter and give a redundant-cast analyzer something to complain about.

The protobuf serializer checks DefaultValue to decide whether to omit a field on write. The reader then fills an absent field from the backing-field initializer. The doc comments on refreshGap, status, result and currentArenaRankIndex spell this out: if the two values drift apart, a sent value can decode as something else. So the one thing I must not touch is the type and value of each attribute argument. DefaultValue has several constructor overloads, so (int)0 and 0 must resolve to the same int overload, and (long)5000L and 5000L to the same long overload. They do, because the literal's type is unchanged. Dropping the L suffix as well would be a mistake. A bare 0 on a long property would bind the int overload, and the attribute's Value would become an Int32 instead of an Int64. That could quietly break how the serializer compares the property against its default. I will keep the suffixes and remove only the parenthesised cast.

The other route would be to suppress the analyzer warning for these files. That leaves the noise in place, and it does nothing to make the initializer-versus-attribute pairs easier to check.

Edge cases are limited to the literal types. For int fields I check that every default fits in an int, which is true for 0, 1, 20, 5000 and 999999. For long fields I check that the L suffix stays on both the initializer and the attribute, as on _battleNum, the _propNum fields, _lastUpdateTime and lastUpdatedTime. Fields that are not numeric, such as _rankName = "", need nothing. The same cleanup runs across the arena, armyboss, common and dbbeans4proto namespaces so the style stays consistent. Some of those files also need the initializers changed, not only the attributes.

A test should pin down two things. First, a round trip per field type: a value equal to the default is omitted and decodes to that default, and a non-default value survives. For example, refreshGap at 5000 is absent on the wire and reads back as 5000, and tryCount at 0 is written. Second, a reflection check that each DefaultValue's Value has the same runtime type as its property and equals the freshly constructed instance's value. That would catch a lost L suffix or a mismatched initializer.